Every field-visibility getter in the connection design view models (IS, NZS, AS, AISC, CSA) casts `mConnection` to `IConnection` before calling `IsActive(id)`. The cast is repeated hundreds of times and is probably no longer needed, since `IsActive` should be reachable on the field's own type. It adds noise to large files and makes it unclear what type the view models hold. I want these getters to call `IsActive` on the connection field directly, so they are shorter and consistent. Which fields show, and when, must not change.

In this view model, every property tagged `[PropertyVisible(n)]` has the same body: it casts `mConnection` to `IConnection` and returns `IsActive(n)`. The number passed always matches the id in the attribute. Examples are 729 for `IsVisibleLLBeamCnx_SP_a`, 739 for `IsVisibleLLBeamCnx_CA_WeldedToSupport`, and 754 for `IsVisibleLLBeamCnx_CA_BP_bolts_bolt_HT`. The same cast appears in the other design-code view models. The NZS getters use literal ids in the 765–772 range. The AS getters take the id from the `Ids` enum and use expression bodies. The AISC getter for id 406 has a block body. The CSA code loops over a list of field ids and stops at the first one that reports active.

The cast only makes sense if the declared type of `mConnection` does not expose `IsActive` itself. That would be the case if it were typed as something looser, or if the concrete class implemented `IsActive` explicitly. I think the field's type now exposes `IsActive` directly, probably through the shared base or field declaration these view models inherit. If so, the cast is just boilerplate copied into every getter. I still need to confirm this before dropping it. If `IsActive` is only reachable as an explicit interface member, removing the cast will not compile.

The code suggests two other options. One is to add a small helper on the base class, something like a visibility lookup by id, and route every getter through it. The other is to leave the casts and only silence analyzer warnings. A helper would change the shape of hundreds of getters that all follow one pattern, and it would add a name to maintain. Suppressing warnings leaves the noise in place. Calling `IsActive` on the field directly is the smallest edit: each getter keeps its attribute, its id and its name, and only the cast goes away. That keeps review mechanical across every file.

The risk I need to check is method resolution. If the declared type of `mConnection` has its own `IsActive(int)` that hides or differs from the interface member, dropping the cast would switch which method runs and could change visibility without any compile error. I should confirm there is one `IsActive` and that the class reaches it through `IConnection`. In the AS file the enum-to-int conversion `(int)Ids.…` has to stay exactly as it is. In the CSA loop, only the call inside the `if` changes; the id list and the stop-at-first-active behaviour remain. Ids, attribute arguments, `OrderIndex` values and labels must not change anywhere.

The same edit has to go through every design-code view model that uses this pattern. That means IS here, plus NZS, AS, AISC, CSA, and whichever other files use the cast. Otherwise the codebase ends up half converted. A project-wide search for `((IConnection)mConnection)` will tell me when I am done. If that search turns up a file where the field is typed differently, I will leave its cast in place rather than force the change.

A test should confirm that for a sample of ids each `IsVisible…` getter returns the same value as the connection's `IsActive` for that id. It should also confirm that the id inside each getter still matches its `PropertyVisible` attribute, since that is what a slip during a bulk edit would break. Building all the view-model projects cleanly is the first check. The existing UI-visibility tests, if any, should pass unchanged.